The DynamicLocation and SafetyMessage constructors name their parameters AccessEvent and AccessEvents, the same as the AccessEvent type. This breaks C# naming conventions and makes the bodies hard to read. Use camelCase parameter names without changing any behaviour.

The DynamicLocation constructor takes a source and a parameter named AccessEvent of type AccessEvent. It copies badgeId, readerId, type and arrivalTime from that parameter, and it leaves deviceId and panelId out on purpose. Because the parameter has the same name as its type, a reader cannot tell at a glance whether AccessEvent.badgeId is an instance access or a static member. That ambiguity is the whole problem. Nothing is functionally wrong. I'll rename the parameter to accessEvent and update the four reads of it. The assignments and the comment about deviceId and panelId stay as they are.

SafetyMessage has the same issue with its AccessEvents list parameter, so I'll rename that to accessEvents in the same pass, including the foreach over it. Callers pass both arguments positionally, probably, so nothing else should need to change. It's still worth searching for named-argument calls that use AccessEvent: or AccessEvents:, because those would break. No new test is needed beyond the existing ones that check a DynamicLocation carries the event's fields and that an empty list still produces an empty batch.